The schedule and story-constant checks in this file no longer build against the rest of the project. The day-of-week checks (true on Monday, Wednesday or Friday in the morning or early afternoon; a later check is true on any evening or night that is not a Monday) must keep comparing against the real calendar day. The story-constant checks must keep reading each constant's current runtime value. The game's time and story logic depends on these, so their behaviour must stay exactly the same.

Today the time checks compare TimeManager.ABSTRACT_TIME.dateTime.DayOfWeek against an unqualified DayOfWeek. That name resolves according to the enclosing namespace IFSCL before falling back to the using directives. If the project now has, or is getting, its own DayOfWeek type reachable from IFSCL, which seems likely, the name binds to that type. The comparison with the System.DateTime property then fails to compile, or compares the wrong enum. The story-constant checks call StoryConstantREF.GetByEnum(c).GetRuntimeValue(), and the constant probably now exposes that value as runtimeValue and no longer as a getter. I should confirm that runtimeValue holds the same live value the getter returned, not a default or authored one.

For the day checks, I qualify each use as System.DayOfWeek.Monday, Wednesday and Friday. A file-level alias would also work, but it would silently change how every DayOfWeek in the file binds, and a reader could miss it. Writing the full name at each of the few comparisons makes it plain which enum is meant. Renaming the IFSCL type is out of scope for this file. For the constants, I read runtimeValue directly. The comparisons against 1 and -1 stay as they are, and so does the order of the early returns, so any other value still falls through to whatever comes after.

Other callers of GetRuntimeValue, and any other unqualified DayOfWeek under the IFSCL namespace, probably need the same treatment and still need a look. A test should pin the following. Morning and early afternoon on Monday, Wednesday and Friday return true, and on the other days do not. The evening and night check returns true on every day except Monday. A constant with runtime value 1 or -1 reaches the same true or false results as before in both checks.